In the source-base combobox setup, the local that holds the selected index is named `sourceBasesSelectedInd1`. The trailing "1" suggests a second variable exists when none does, so it misleads readers. Give it a clear name, with behavior unchanged.

The method builds the source base list by walking GetData.AllBases. It starts from the combobox's current SelectedInd. When initOrUpdate is true, it moves the index to the first base whose name matches BaseView2.ShownBase.Name. It then passes that index to SetItems. The local holding the index is called sourceBasesSelectedInd1. The "1" suffix carries no meaning, since there is no sourceBasesSelectedInd0 or 2. That makes a reader hunt for a companion variable that isn't there. The fix is to rename it to sourceBasesSelectedInd.

This is a pure rename. All three uses sit in this one method: the declaration, the assignment inside the matching-name branch, and the SetItems argument. All three have to change together so the method still compiles. Before renaming I should check that no other local or field called sourceBasesSelectedInd is in scope, so nothing gets shadowed. Nothing else needs to change. No new test is called for. Any existing check that the matching base is preselected on init, and that the index is kept otherwise, should still pass.